When I drag to resize a frame, the size comes out wrong whenever the expanded UI resolution differs from the canvas reference resolution. The frame should grow symmetrically about the true centre of the screen, so that dragging feels right on any aspect ratio.

In the frame drag handler I convert the touch position into ScaledPosition by mapping Screen.width/height onto expandedUIresolution. So ScaledPosition is in expanded-resolution units. The code then subtracts scaler.referenceResolution / 2 to get the offset from centre, and divides by mainCam.rect width and height. When expandedUIresolution and the reference resolution differ, those two spaces disagree. The computed "centre" is then off, the distance from centre is skewed, and the size, which is twice that distance, comes out asymmetric. The fix is to subtract half of expandedUIresolution, the space ScaledPosition actually lives in.

The reference-resolution form also appears in ManufulateUI. I am not copying it here. That code adds the half reference resolution back to compare against anchoredPosition, which is a different purpose. I'm keeping the division by mainCam.rect. A test should check that a touch at the exact screen centre gives zero size, and that equal offsets on either side give equal sizes on a non-reference aspect ratio.